Two tests each copy the same steps: spawn a monster just ahead of the hero and keep dashing into it. The copies already differ in when they stop and whether they record the killer. Tests should share one way to do this so they behave alike and new tests can reuse it.

Right now the coin-pull test and the daily-quest test each instantiate the first entry of SpawnController.Monsters at the hero's position plus (3, -0.25, 0) and clear IsJumping. Then they tap with a 0.3 wait, at most 20 times. The coin test stops when the monster is dead and subscribes to Monster.Died to check that the hero's GameObject did the killing. The quest test stops once the quest is complete and never looks at the killer. I'll move this onto the game driver next to Run. It will stop on monster.IsDead and return the killer GameObject, or null if the monster is still alive after 20 dashes. The coin test then asserts on the return value, and the quest test ignores it.

One change in behaviour: the quest test will keep dashing until the monster dies, not until the quest completes. That should be fine if the quest counts kills, but it is worth checking. The Died handler must be unsubscribed after the loop so it doesn't leak into later tests. Action needs System, and once that is imported, Object is ambiguous, so I'll write UnityEngine.Object.Instantiate. The existing coin assertion already checks that the hero is returned as the killer.